The table lookup helpers (LookupTable and LookupData on the shared data tables) now take their result parameter by reference instead of as an output. HeroFaceView's series lookup, and every other caller, still uses the old style and no longer builds. Callers need to match the new form without changing behaviour.

When SeriesIndex is non-zero, HeroFaceView fetches the CSeriesDataTable through CClientShareComponent.Instance.LookupTable and then the CSeriesData row through LookupData. It passes uninitialized locals as out arguments and returns early if either lookup fails. Those lookup methods probably now declare their result parameter as ref, so out arguments no longer match. A ref argument also has to be definitely assigned before the call, so a bare declaration will not compile. I'll initialize oSeriesTable and seriesData to null and pass them with ref.

Using ref and a null default is the form the simulation, Dlg_ClassUp and UIHelper callers are moving to. Dlg_ClassUp's LookupSeat call also changes to ref with an int seed. Because each failure path here still returns before the locals are used, the null seed never leaks into the button-building code.

The remaining callers in files I haven't opened still need a search and the same treatment. A test should check two things: a non-zero SeriesIndex still builds the buttons, and a missing table or row returns early without building any.